The user service is spread over several partial files, but one of them carries the whole constructor and the dependency fields, along with a hard password reset path that nothing should use any more. Related partials likewise hold email-change and primary-team operations, plus piles of unused imports. The service should be trimmed to the operations still needed, with the hard reset gone, and its dependencies declared in one consistent place. Normal password reset, duplicate-username renaming and user creation must keep working, and user storage should also keep the nickname.

Right now this partial of UserService owns the primary constructor. It takes IWindowsUserFinder, the set of IServerUserDatabase instances, IDynamicSettings<IGlobalSettings> and IPasswordHasher. It keeps them in fields, and _userDatabase is picked as the first database whose UserType is null. It also defines ResetPasswordHardAsync. That method checks that Password, Token and CookieSecret are all set, or throws an ArgumentException. It then loads the user by type and key, hashes the password, encrypts the token and cookie secret with TripleDesCipher, calls ResetPasswordHard and saves the result.

I want the hard reset gone, together with ChangeUserEmailAsync and SetPrimaryTeamAsync in the sibling partials, which are the same kind of leftover. I also want this file reduced to a plain partial declaration of UserService : IUserService. The remaining methods in this file still use _userDatabase, and probably _passwordHasher in the ordinary reset, so those members cannot simply vanish. Whichever partial ends up declaring the constructor has to provide them. It must also keep the rule that picks the database with a null UserType, or saves would go to the wrong store. Having the constructor in one file and not split across files is the point.

IsUserCountBelowLicenseLimitAsync is taken out of its partial, but user creation still calls it, so it has to stay reachable from another part of the class. I need to check that before building. Removed public methods probably also appear on IUserService and at call sites in endpoints or UI code. Those still need a look and must be dropped together. Otherwise the class no longer satisfies the interface. The unused using directives in the sibling files can go at the same time. Creation also gets a null-conditional on userDetails.Name, so a missing details result no longer throws.

Tests should pin down three things. UserService still resolves from the container. ResetPassword still hashes the password and saves through the right database. Creating a user whose source returns no details still yields a user with an empty name. On the storage side, a saved nickname should come back on reads.